The tax worked out for a senior citizen in the 2025-26 new regime should use the same slab bands as everyone else. The new regime gives seniors no separate age-based bands, so any senior-specific treatment there gives a wrong tax figure for older employees. For 15 lakh, the result should be the ordinary new-regime tax plus cess, exactly what a younger employee with the same income would pay.

The senior-citizen handling in `calculate` probably comes from the employee record: `SeniorCitiz` set to 'Y', or the `dtpDOB` age. It most likely feeds into slab selection whatever the regime label is. That is right for the old regime, where seniors get a higher exemption. It is wrong for "2025-26", the new regime, which has one set of bands for all ages. The existing fixtures only have non-senior employees, Asha and Ravi, so nothing exercises this path. I still need to find where the senior flag is read and make sure it only affects old-regime slabs. I would rather scope that lookup than add a senior branch inside the new-regime code, so each regime keeps a single clear slab table.

To pin this down, I am adding a third employee, Kamla Devi, to the `mstemployee` fixture. She has `SeniorCitiz` 'Y' and a 1955 birth date, so both the flag and the age mark her as senior. She deliberately has no `employeetaxinformation` row. The test should assert that `OpenFor(3, 1500000, "C").calculate(1500000, "2025-26", steps)` returns 109200. That is 20000 + 40000 + 45000 = 105000 from the shared bands, plus 4% cess. The existing old-regime assertions in the same test should keep passing. That confirms seniors still get their treatment where it applies.